The domain-refresh and commit code tests the configured back end and the enumeration mode against local enums (DBType, DomainEnumMode) that do not match what ADConnectionManager exposes or what the rest of the project now uses. The same goes for the evaluation-type check, which reads a different global and enum than the other modules. As a result, a branch can be taken or skipped for the wrong back end or mode, affecting which tables are cleared, which query runs and which connections are closed. These checks should agree with the shared settings everywhere so Access and SQL Server installs behave predictably.

Right now this module decides almost everything by comparing ADConnectionManager.BackEndDatabase to DBType.MSAccess or DBType.SQLServer, and ADConnectionManager.EnumerationMode to DomainEnumMode.XMLEnumeration. Those comparisons control several things. In CommitExit they decide whether objRsSQL and objSQLConnct are closed, which happens only for Access. On refresh they pick Zap or ZapSQLTable and choose between the domain/server tables and the AD tables. They also choose the domain query, set o.IsMDB, open an empty MainDBtblDomains recordset for SQL Server in XML mode, and choose between o.GetDomainList and ShowStatusForDomainEnumeration. A separate Try block sets isEvalType by comparing gFennodexEvalType with FENNODEXEvalType.TrialVersion.

The underlying problem is that each module compares these properties against its own enum. The neighbouring DomainTreeHelpers files use DataBase.Jet_Oledb, LicenseManager.LicenseManager.DataBase.OLEDB and BackEndDatabases.MSAccess for the same idea, and they are moving to mGlob.DatabaseOption. When a property of one enum type is compared with a member of another, the result probably depends only on whether their underlying values happen to line up. That makes the Access/SQL split fragile and easy to get wrong silently. The evaluation check has the same problem: it reads a global and enum that differ from what the other modules now consult.

The fix I want is to compare against the shared definitions in mGlob. BackEndDatabase will be compared with mGlob.DatabaseOption.MDB or SQL, and EnumerationMode with mGlob.ServerEnumeration.BrowserService. Every test that used XMLEnumeration keeps its meaning as "the non-AD enumeration path", so the mapping stays one to one and the branch bodies do not change. For the evaluation flag I will use gVssEvalType and VSSEvalType.VssEvalTypeEval, matching the other modules. The code also suggests another route: keep DBType and DomainEnumMode and cast between them. I reject it because it preserves exactly the duplicated, drift-prone definitions that caused this, and it disagrees with how the sibling modules are being brought into line.

A few edge cases need care. The domain-query selection has an Else for a back end that is neither MDB nor SQL, in which case strSQLQuery is not assigned by those branches. I am leaving that structure as it is and not reasoning about it further here. The SQL Server plus browser-service path opens RsSQLConnct and later closes it under the same two conditions. Both the open and the close must switch to the new constants together, or the recordset could be left open or closed without ever having been opened. CommitExit checks the back end twice in a row, and both checks must agree.

Beyond this file, any other places that still refer to DBType, DomainEnumMode or FENNODEXEvalType need a look. The ComputersInDomain Select Case and the report helpers are already moving to mGlob.DatabaseOption. Whether the old enums can then be deleted depends on whether anything else still uses them, and I have not checked that yet. I also need to confirm that ServerEnumeration.BrowserService really is the mode that was meant by XMLEnumeration throughout.

Tests should pin down four things. First, with BackEndDatabase set to MDB and the browser-service mode, a refresh clears tblDomains and tblServers, and otherwise clears the AD tables. Second, the SQL back end uses ZapSQLTable against the MainDB tables, and the query it builds matches the mode. Third, o.IsMDB is True only for MDB. Fourth, CommitExit closes the recordset and connection only for MDB. For the flag, isEvalType should be True exactly when gVssEvalType equals VssEvalTypeEval.